The loop that builds the extra handling-unit options in the product view model names its loop variable `dl`. Each item is a unit of measure, so the name is misleading and slows readers down. The wanted outcome is a clearer name with behaviour unchanged.

The code adds an option with no handling unit type and zero quantity. It then walks `_uoms`, keeping entries whose `CategoryId` matches the selected product's UOM category and whose `Id` differs from that UOM. For each one it adds a `HandlingUnitTypeOption` with a null `HandlingUnitType`, the UOM itself, its `Name` or an empty string, and a zero `Quantity`. The loop variable is called `dl`, which says nothing about what it holds. Since it is assigned straight to the `UOM` property, `uom` is the obvious name.

This is a pure rename inside the loop. It is local to the loop, so nothing outside it changes. The filter, the null-coalescing of `Name` and the option fields all stay exactly as they are. I keep the `.ToList()` and the rest of the structure so the change stays a readable rename only. No new test is needed. Any existing coverage of the option list for a product should pass unchanged.